When a body row has no Discount field or no CGST/SGST/IGST rate field, it silently takes the value from the row before it. The same happens in the per-line GSTIN-blank path for the three rates, remarks and units. The posted data comes out wrong: a line shows another line's discount, tax rates, remarks or units. A missing field should mean zero, or an empty string for text.

Two loops over objTr.BodyData share the same problem. decDiscVal, decCgstP, decSgstP and decIgstP are declared outside the loop and only assigned when a matching field name turns up in ScreenData or BodyExtra. A row that has no such field keeps whatever the previous row set. The comments even say so. In the block that runs when the account's GSTIN is empty, sRemarks and sUnits behave the same way. The fix is to reset each of these at the start of every row, right before the inner field scan. I do this instead of moving the declarations into the loop, because the variables are probably read after the inner loop and maybe elsewhere in the method. Re-scoping them risks compile errors or other changes in behaviour.

decAmt in the GSTIN block is already assigned from OrigAmount every line, so it needs no new reset. Its existing non-reset for lines that fail the GSTIN check stays out of scope. I'll update both comments to match. A test should post two rows: the first has a discount, rates, remarks and units, and the second has none of these fields. The second row must come out with zeros and empty strings.